The runtimes and folders panel tests each keep a private copy of the helper that picks a free loopback port, and the Solution launcher tests have their own copy too. The two copies can drift apart, and the panel copy's comment no longer matches what it is used for. There should be a single port-picking helper that both test classes use. The runtime add/configure/unconfigure test also keeps a local alias of the second port that adds nothing. Tests should behave exactly as they do today. Only the duplicated helper and the alias should go.

Right now SolutionPanelsTests sets up its two ports, _port and _port2, with a private static FreePort. That helper starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from the LocalEndpoint, stops the listener and returns the number as a string. SolutionLauncherTests has its own private FreePort, which opens a loopback listener on port 0 in the same way. So there are two copies of the same small utility in the same test namespace. If the way we choose ports ever changes, for example to avoid a race or to reserve ports differently, one copy could change and the other could not.

The fix is to keep one copy. I'll keep the one in SolutionLauncherTests and make it internal instead of private. The panels test then calls SolutionLauncherTests.FreePort() in its field initializers. I considered moving it into TestHost, since that is already the shared fixture holder (AdxDir and Out live there). But the launcher test already owns a working copy, and making it internal is the smallest change that gives one source of truth. If more test classes need it later, it can move to TestHost then. Both classes are in the BeldeLix.Console.Tests namespace, and I expect them in the same assembly, so internal is visible enough. I'll confirm this when building.

Once the helper is shared, the private FreePort in SolutionPanelsTests goes, along with its doc comment. After that, the panels file probably no longer uses System.Net or System.Net.Sockets. It still needs a look to check whether Listening uses TcpClient or something similar before I remove any using lines. Dispose stays the same: it still kills any adxd.exe whose command line ends with -s _port or -s _port2.

In TestRuntimeIsAddedConfiguredAndUnconfigured, the line that sets rt2 also declares a local port2 that only copies _port2. Nothing else assigns it. It is used in three places: the Replace that rewrites the RUN1 install block into RUN2 with the second port, and the two Listening checks after configuring and after deleting. I'll drop the alias and use _port2 directly in all three places. This makes it clearer that the port Dispose cleans up is the same port RUN2 was configured with, and that link is the point of the teardown.

Edge cases are unchanged. FreePort still returns a port that was free a moment ago and is then released, so there is still the same small chance that something else grabs it before adxd binds. Sharing the helper neither adds nor removes that risk. Field initializers run once per test instance, so each xUnit test still gets its own fresh pair of ports.

No new test is needed. The existing ones must keep passing as they do now. The runtime test must still show RUN2 listening on _port2 after ConfigRuntime_Click and not listening after DeleteRuntime_Click with "[End]" in the progress output. The launcher tests must still work with FreePort as internal. The other change, in the progress-window test, only rewords a comment about which thread the configurator's trace arrives on, so nothing there affects behaviour.